The RMI stub classes keep their cached reflective Method handles in fields with opaque names such as wxq and wxr. That makes it hard to tell which remote operation a given invoke call targets, or to check it against the method hash beside it. The fields should be named after the method they hold, so each call reads clearly.

In RemoteDisplayImpl_Stub, getConstantMapVector and getDisplayAPI both call @ref.invoke on the new-invoke path. They pass a static Method field (wxq, wxr), a null argument array and a 64-bit method hash. The static setup elsewhere assigns those fields through getMethod on visad.Display or visad.RemoteDisplay. A reader cannot see that wxr means getDisplayAPI without tracing back to that setup, and a field mixed up with its hash would be easy to miss. I will name each field method_<name>_<n>, with the number telling overloads apart, for example method_addReference_2 for the ThingReference form declared on visad.Action. This keeps each field and the code that reads it unchanged apart from the name.

This is a pure rename, so the hashes, the argument arrays and the old call-object branch stay as they are. Every declaration, static assignment and use has to change together, and that reaches the other stubs too. The old names are probably referenced in comments as well, and those need updating. A test should check that the stubs still compile and that each renamed field resolves to the same declaring class and signature as before.